When a scan ends on a pause in key input, the barcode commit relies on an unstated default, while the Enter/Tab paths pass a flag called "immediate" that does not say what it really means. Each caller should state plainly whether the buffer is forced through as a barcode, so scanner behaviour is easy to follow.

Today `_scanCommitTimer.Tick` stops the timer. If `_scanBuffer` holds exactly one ASCII letter, it goes to `CommitCashierLetterShortcut`. Otherwise it calls `CommitScannedBarcode()` with no argument. The key handler does something else when Return or Tab arrives with the search closed and at least 4 buffered characters: it stops the timer and calls `CommitScannedBarcode(immediate: true)`. The digit-normalising path ends the same way. "Immediate" describes timing, but what the flag really marks is that a terminator or explicit input forces the buffer to be treated as a barcode. The timer path gets its value only from a default, so a reader cannot see that a pause-ended scan is the non-forced case.

I am renaming the parameter to `forcedBarcode` and probably dropping its default. That way every caller must choose a value. Here the timer passes `false`, and the terminator paths pass `forcedBarcode: true`. I prefer this to keeping an optional `bool`, because a silent default is what hid the intent. A compile error at each call site is the check I want. The single-letter shortcut branch still runs before the barcode commit, so nothing changes there. I still need to look at what `CommitScannedBarcode` does differently when the value is false. A test should pin down two cases: a pause after several characters commits as a non-forced barcode, and Return/Tab with 4 or more characters commits as forced.